The single-zone VAV system (npoSZVAV) still compares against old mixing-box behaviour values and old cooling-coil extra-option names, which no longer match the consolidated enums. The minimum on the exhaust/outdoor controller and the supply-temperature limit on the cooling coil must apply under the right settings, matching how the other systems now build their controllers.

In npoSZVAV, ctrlExLow gets a minimum of 1 only when Member.Optimiser.Behaviour equals MixingBoxType.Ret. The extra modifier table on cc.MinimumOffcoil is built only when the cooling coil uses CoolingCoilExtraOption.DehumidifyDewpoint. Elsewhere the mixing-box behaviours are being reduced to MixingBox and Optimiser. sysVAV and sysPFPVAV already set their equivalent controller minimum of 1 when the behaviour is Optimiser. npoSZVAVMember now sets ExtraCoolCoilOption.SupplyTempReset on the coil. So the old checks here either fail to compile or never match what the member sets.

I map Ret to Optimiser. MixingBox is the default set in SetupMember, so the minimum still applies only after a user changes the behaviour. I also update the comment to say so. For the coil I test SupplyTempReset, the option the member turns on, and leave SupplyTempReset_Visible alone. A test should check three things: ctrlExLow.Min is 1 only for Optimiser, the MinimumOffcoil modifier exists with the default member setup, and it is absent once SupplyTempReset is cleared. Other uses of Ret or DehumidifyDewpoint in this class probably still need a look.